When the proxy assembly for the Rahmenbruecke_2 subassembly fails to load or bind, the failure is silently swallowed and the proxy fields stay null, so later calls break with no clue why. Load failures should surface with their cause and the DLL path. Compile failures should list the actual compiler errors rather than a useless collection description.

Today the static constructor wraps Assembly.LoadFrom, GetType, the GetMethod lookups and Activator.CreateInstance in a try with an empty catch. Any failure there leaves _DrawMethod, _subassemblyProxy and the other fields null, and the problem only shows up later as a null reference far from its cause. The compile path already throws an ApplicationException, but it appends cr.Errors.ToString(). That probably yields only the collection's type name, not the individual messages.

I'll make the load path behave like the compile path: catch the exception and rethrow an ApplicationException naming dllFile, with the original as the inner exception so the cause is kept. Letting it propagate bare would also work, but the wrap adds the path. For compile errors I'll iterate cr.Errors and append each CompilerError's ToString on its own line. The comment above the load block has to be reworded to match. A test should check that a missing or bad DLL raises a type initialization error whose inner exception carries the path and the original cause, and that a broken source lists every compiler error.